Several windows (arena, ladder, league, naming and others) rely on shared UI helpers that the common utility class does not yet offer, so that code either fails to build or repeats the same logic. The missing pieces are: stopping a button from acting twice in quick succession, greying a button or icon and turning its clicks off, setting a label only when it exists, checking a player-entered name with a reason shown, a step for prefab assets before use, and looking up a player's arena post from prestige and ladder grade from score or top rank.

Today the utility MonoBehaviour offers coroutine control, DelayCall, quality-coloured text and bundle naming, but nothing the window scripts need for buttons, names or the arena and ladder tables. The callers expect these as members of Utils: instance methods for the per-object cooldown and the prefab-asset step, and static ones for the rest. Some names, such as SetButtonEanble, have an unclear spelling, but I keep them as the callers write them.

For the click cooldown I keep a dictionary keyed by UnityEngine.Object with the last accepted time from Time.realtimeSinceStartup, so pausing through timeScale does not stretch the cooldown. CheckCDTime returns false while less than cd seconds (default 1) have passed, and only an accepted call records a new time, so repeated rejected taps do not keep pushing the window out. LoadPrefabAsset exists for callers that want a loaded-callback: assets come with the prefab here, so it just invokes onLoaded when it is not null.

GreyObject works on a Transform, with a GameObject overload that passes null through. It sets sprites and textures, and labels when greyLabels is true, to a 0.5 grey or back to white, scanning children (inactive ones too) when withChildren is set. It then enables or disables the Collider on the target itself only, not on children. SetButtonEanble greys and blocks clicks when disabled and restores both when enabled. SetLabel is only a null guard around setting text.

CheckInputStr checks forbidden characters (path and wildcard characters, space, brackets) together with Config's ContainIllegalString first and reports text 36925. Only then does it report text 36923 for names shorter than two characters, so an illegal short name gets the illegal-word message. On success it clears the tip label rather than leaving an old message. It returns whether no tip was set.

The table lookups differ in what orders the rows. The Stair table is keyed by score, so GetStairByScore sorts the keys and walks them: the last key at or below the score is current and the first above is next. Officer rows are ordered by their Fame column, not their key. Rather than building and sorting a list, I add a small FindStep that makes one pass, keeping the row with the largest key at or below the value and the smallest above. Either side is null past the ends of the table. GetStairByRank first looks for a Stair row whose Stair_grading text equals the rank's name, which is how top-ranked players are graded, and otherwise falls back to the score lookup. ShowTipByID's confirm callback becoming optional, and the Config text helpers, go with this so the new windows can call them briefly.

A test should pin down several behaviours. A second CheckCDTime on the same object within cd returns false, a different object is independent, and a call after cd succeeds. GreyObject leaves a child collider alone and skips labels when greyLabels is false. CheckInputStr rejects "a", "a b" and words on the illegal list, and accepts a clean two-character name with an empty tip. The stair lookup treats a score equal to a key as reaching it and gives null current below the first key and null next above the last. The post lookup behaves the same on Fame values whatever the row order.